The heart refill timer is saved to PlayerPrefs as plain tick text, unlike values the game protects. Store it the same encrypted way as those values. If the saved value cannot be read back, treat it as an error instead of silently ignoring it.

Right now SetTimer writes `t.Ticks` as a plain string under "HEART_TIMER". LoadTimer only applies the value when `long.TryParse` succeeds, and otherwise does nothing. I want to encrypt the value through `ConfigurationLibrary.CryptoString.Encrypt` and read it back with `CryptoStringDecrypt.GetString`, which returns "error" when it fails. That is probably how other encrypted PlayerPrefs values here are handled, so it is worth checking. I'm also switching from Ticks to `ToBinary`/`FromBinary` so the `DateTimeKind` survives the round trip, not just the raw ticks.

On the load side, a missing key still returns early with no change. A decrypt failure or an unparsable number now logs and calls `Envirement.Error()`, and `heartTimer` is left untouched. One catch: existing installs hold the old plain tick string. That will fail to decrypt and trigger the error path, so I need to decide whether that is acceptable or needs handling. A test should check that a saved timer reloads with the same value and Kind, and that a garbage value goes down the error path.